The session tests assume the shared program starts logged off, and only pass when they run in that order. Other tests in the same collection, such as the market watch tests, leave the program logged on. The wrong-password test and the log-on/log-off test then start from the wrong state and fail or mislead. Each session test should set up its own starting state, whatever ran before it.

Both session tests share one running program through ProgramFixture. WrongPasswordLeavesTheProgramLoggedOff goes straight to a failed LogOn and then checks that LogOnStatus is not LOGGED_ON and that the log-off menu item is disabled. If an earlier test in the "Program" collection left the program logged on, those assertions say nothing about the wrong password. LogOnDownloadsTheSessionAndLogOffTearsItDown also assumes a fresh log-off state before it logs on as T0001, and it tears down inline by showing frmLogOff, clicking btnYes and pumping until the status leaves LOGGED_ON. The new market watch tests want a logged-on program and will not log off afterwards, so the order of tests now decides the outcome.

I move that log-off sequence into a shared fixture helper, EnsureLoggedOff. It exits early when the program is not logged on, so the log-off form is not driven needlessly. I add EnsureLoggedOn as its counterpart for the market watch side. Each session test calls EnsureLoggedOff first, and the second test also calls it for its own teardown before asserting that DownloadFlag is cleared and the menu item is disabled. A helper is better than repeating the inline block in every test, because then only one place knows how to log off. The tests should show that each one passes no matter which state the previous test left behind.